In the main menu built by this scene code, the level list does not settle properly: after opening it or dragging it, it should come to rest with a level button on the centre and stay there, and a drag far past the end should pull back to the last level. The menu also lacks the exit question that asks players whether they want to rate the game before they quit. Both should behave as they do in the real scene.

Right now the builder gives the scroll's centre object and every level button a BoxCollider2D at its default size. The buttons sit 200 apart along x, but their colliders are nowhere near button-sized. levelSelection_Scroll probably finds the button nearest the centre through overlap between mid_coll and the button colliders, so with colliders this small it rarely finds a match. The list then drifts or never snaps. The scene itself uses button-sized colliders, 160 by 80. I'll define that size once and apply it to mid_coll and to each button's collider. That matches the scene and leaves levelSelection_Scroll alone, which is better than changing the snapping logic to suit the builder. The 40 units left between neighbouring colliders will not stop two buttons from touching the centre at once.

The exit question needs an "exit_ask" button that calls menu.exit_rate(), placed next to the plain exit button. I still need to check that the want-to-rate panel and its yes and no buttons exist in this menu.

The tests should pin down several things. After a short wait, the list should stop with level_3 centred, at an x between -400 and -200, and not move afterwards. A drag of -9000 should settle back at about -5800. In the exit question, "yes" should open the rate panel and store yes_no_rate_us as 1, and "no" should quit. For the drag to reach the list, the test host has to route drags through the scroll's StartDrag and EndDrag.